The SplitMode and SecurityCheckStatus enum members use shouty, cryptic names (INCLUDE, EXCLUDE, PASS, FAIL) that don't match C# naming conventions or say what they mean. Give them descriptive PascalCase names. Keep the statistics screen's tunnel-mode and posture labels behaving exactly as now.

The statistics view model maps the split mode to a label with a switch. INCLUDE maps to the split-include resource, EXCLUDE to split-exclude, and anything else falls through to the full-tunnel label. The posture switch maps PASS to compliant and FAIL to non-compliant. A null posture or any other state returns a dash early, so posture is never null after the switch. Once the enums get names that describe the routing and the check outcome (ThroughVpn, Outside, Passed, Failed), these case labels have to follow, and so do the comments that name the members.

This is a pure rename. The resource keys, the default branches and the early-return dash stay the same. The enum definitions change elsewhere. Other switch statements, comparisons and any parsing that turns strings into these enums probably need the same update and still need a look. If the values are serialized by name, a rename could break stored data or IPC, so I want to check that too. A test should confirm each enum value still produces the same label, including the default cases.